The headless host that plays the game scenes and prints what happens only reports texts. A reader of its transcript never learns which portraits appear, such as the castle and the pretenders in the intro or the council voters. It never learns which sounds play, for example the click that loads the next scene or the pause sounds. It also never learns when the options menu opens or closes. And once a text has printed, it never prints again after leaving the screen and coming back. The transcript should show all of this, in the order it happens.

Today Report scans every Text in the scene. It prints each one that is visible, is not the talk's own text object, and differs from what the textsShown dictionary last recorded. That dictionary is keyed by Text and only ever grows within a scene, and OnSceneLoaded clears it. So a card that hides and later shows the same words stays silent. Images are never looked at, and nothing reads the camera's AudioSource. The options menu is a plain GameObject with no text of its own, so its toggling leaves no trace.

For the re-showing problem, I want the record to mean "what is on screen now", not "what was ever printed". I plan to build a fresh dictionary on each Report from the objects that pass the visibility check, and replace the old one with it. An object that drops out of sight falls out of the record, and when it returns it prints again. Keying by GameObject rather than Text lets the same record cover portraits too. I'll factor the description into a helper, Shows, that returns the bracketed label plus the text, or the label plus the sprite name in parentheses for an Image with a sprite. It returns null otherwise, so the loop can walk all Transforms and skip anything that shows nothing. I could add a second loop over FindObjectsOfType<Image>, but one pass keeps a single record and one rule for what changed. Text wins when an object carries both components.

The voters carry an Image, so once it holds a sprite Shows prints them with no help from Scenes. On the other side, the intro's castle and pretenders need a sprite to print at all. That is why Scenes gains a Portrait helper that gives them a placeholder Sprite named after themselves. I also need to check that the Transform scan doesn't surface other reaction objects noisily. Reaction texts now carry the voter's name, so they label distinctly instead of all reading "Reaction". The affinity reactions become Reaction components, which still needs a look to confirm they print sensibly.

Sounds come from the AudioSource on Camera.main, which Scenes adds in MakeCamera; I'll read its played list. I'll keep a count of entries already printed and flush the rest in ShowSounds. The ordering matters. Report flushes them first. ShowLine flushes before printing the line, because the click that advanced the talk should come before the words. OnSceneLoaded flushes the old scene's source before switching to the new camera and resetting the count, so the click that loaded the scene still lands under the old scene. Reset sets sounds to null so nothing stale is read in a fresh run, and the loop guards against null.

Panels get an explicit list in Scenes, cleared with the views and filled with the options menu. The host keeps a set of open panels and compares activeInHierarchy on each Report. HashSet.Add and Remove return true only on an actual change, so the open and close messages print only on transitions. The set is cleared on scene load. A panel that is already open on load reports opening on the first Report, which is fine.

A test should pin several things down. The intro should list the castle and each pretender portrait by sprite name when they appear. Toggling Options twice should print an opens line and then a closes line. A card that hides and reappears should print again. The scene-changing click sound should appear before the new scene's banner line, and a line-advancing click should appear before the dialogue line.